In this rhythm panel class, the fields that hold the sync-spot and break-effect display times are named isSyncDispTime and isBreakDispTime. The "is" prefix reads like a boolean flag, yet they are long timestamps that sit next to the real bool flags isSyncDisp and isBreakDisp, which makes the visibility checks hard to read. Please give them names that say they are times, without changing any behavior.

The class keeps two pairs of private state. isSyncDisp and isBreakDisp are bools, and isSyncDispTime and isBreakDispTime are longs set through SetDispSync and SetDispBreak, which default them to 0. In the update path, the panel spot's UpdateAction and the break panel's UpdatePingPongAction each get a condition that combines the flag with a check that the stored time is not greater than playTime. Reading "isSyncDisp && !(isSyncDispTime > playTime)" invites the misreading that two booleans are being combined. Nothing is broken; the trouble is only the names.

I'll rename the fields to syncDispTime and breakDispTime and update the two assignments in the setters and the two conditions in the update block. I'm keeping the existing "!(x > playTime)" form, the default of 0 and the public SetDispSync/SetDispBreak signatures, so callers and behavior stay exactly the same. That includes the edge case where the display time equals playTime, which still shows the effect. The fields are private, so references elsewhere are unlikely. I still want a project-wide search in case anything reaches them by name through reflection or serialization. No new test is needed beyond the existing ones still passing: the spot and break effects should stay hidden until playTime reaches the stored time.